The image-processing helpers are full of explicit casts that the compiler already performs on its own. Numeric arguments are cast to double even where they widen implicitly, and optional Scalar parameters are filled with `new Scalar?(...)` wrappers. This appears in the threshold, Otsu-limit, gamma-table and border-copy code, and in the callers that pass the default gamma, flood-fill tolerances and Laplacian scale and delta. The noise makes these routines harder to read and review. I want the code cleaned up so that it reads naturally, with behaviour exactly as it is today.

Right now the binary threshold helpers call Cv2.Threshold with `(double)threhsold`. The Otsu routine compares `(double)limitThrshold` against the Otsu result, and it rethresholds with the same cast when 0 < limit < Otsu value. The gamma lookup table computes `Math.Pow((double)index / 255.0, 1.0 / gamma)`. The border routine passes `new Scalar?(color)` to CopyMakeBorder. None of these casts changes meaning. An integer operand mixed with a double literal is already promoted. An integer argument to a double parameter widens implicitly. A Scalar converts to Scalar? implicitly.

The fix is to drop the casts and wrappers and let implicit conversions do the work. I could have annotated them or swapped in Convert calls, but either would only move the noise around. The one place I want to be careful is the gamma table. `index / 255.0` must stay a double division, and it does, because 255.0 is a double literal. Writing `index / 255` would silently become integer division and collapse the table. The outer `(byte)` cast has to stay, since narrowing from double is explicit. In the limit check, `0.0 < limitThrshold` keeps the same strictly-positive test, so a limit of zero or one above Otsu still leaves the Otsu threshold in place, as the comment describes.

The same cleanup belongs at the call sites. Several places pass `(double)CONST_GAMMA_DEFAULT` to BasicProcessing.Gamma or assign it to a double local, and that cast can go. The flood-fill call wraps its 0.1 and 1.0 tolerances in Scalar?, which is unnecessary. The Laplacian call casts scale and delta. I'll strip all of those too. Any other call sites with the same pattern probably still need a look, but this is purely cosmetic.

Since nothing should change, tests should pin behaviour rather than syntax. The gamma table for a fixed gamma should produce identical bytes, with endpoints 0 and 255. Thresholding a known grey image at a given integer value should yield the same mask. The Otsu limit path should rethreshold only when the limit is positive and below the Otsu value. A border copy should fill with the given colour.